When a sheet is taken off the work area, the drawer items for that file keep showing their old thumbnail and ink badge, even though the sheet saved new ones while unloading. The drawers should show the current thumbnail and ink state as soon as the sheet comes off.

Right now Unload calls sheet.UnBind and sheet.UnLoad, and in the active-sheet case it disables sheetTools. Unloading probably writes a fresh thumbnail and ink badge for the file. Nothing tells the drawers, though, so their DrawerItem entries keep displaying whatever they loaded earlier. The fix is to refresh the matching items straight after UnLoad returns. At that point the saved data is there to read, and the refresh happens for every sheet, not just the active one.

I will walk every Drawer in tray.Children and every DrawerItem in its ItemDataSource. For each item whose FilePath matches sheet.Path, compared case-insensitively to allow for path casing, I call item.UpdateThumbnail. One file can sit in more than one drawer, so I refresh all matches rather than stopping at the first one. The casts in the foreach assume tray only ever holds Drawer children, and that still needs a look. A test should unload a sheet that has new ink and check that every drawer item for that path shows the updated thumbnail.